The spinfusor disc sweeps for collisions starting one unit ahead of itself, so anything within that first unit is missed. Up close the disc can pass through walls or targets. The collision check should cover the full path from the disc's current position.

Right now the ray for the SphereCast begins at transform.position + AdjustedForward, one unit in front of the disc. Its length is only Speed * Time.deltaTime, and the disc then moves by fDir. So the cast checks a stretch offset by one unit, while the real path from the disc to that offset is never swept. A surface sitting within that first unit, like a wall the player stands against or an enemy point-blank, is skipped, and the disc can end up inside or past it. That also breaks the comment's promise that the disc never moves into a surface it would hit.

I'll start the ray at transform.position so the swept volume matches the actual movement for the frame. I'm keeping Radius, the distance, and the ignored layers 8, 18 and 13 as they are. One edge case needs checking. A sphere cast that starts out overlapping a collider won't report it, so the disc's own collider or its shooter's collider should already be on an ignored layer. A test should fire at a wall closer than one unit and confirm the hit registers.